The register form's terms check box can't be written in XAML with the attributes the form uses: our CheckBox has no IsChecked, TextColor or BorderColor. It needs to accept them so the form loads and the ☑/☐ mark matches the form's colours.

Today CheckBox exposes only the bindable Checked property and ChangedCommand. A tap flips Checked, then raises CheckChanged and runs the command, while setting Checked from code or a binding does neither. The mark is shown as ☑ or ☐ in an inner _mark element. The register form markup probably says IsChecked, TextColor and BorderColor, as the new Input and InputPicker do with their own attributes, so the page won't parse. I'll make IsChecked a plain alias over Checked rather than a second bindable property. That keeps one source of state and inherits the same rule that a code set is silent. TextColor will forward straight to _mark.TextColor, so there is no copy to keep in sync.

BorderColor becomes a simple auto-property. It is not bindable, so it works from a literal in XAML but not from a binding or a style setter. Whatever draws the border (probably a renderer) still needs a look to confirm that it reads this value. IsChecked and TextColor are not bindable either, so binding the terms field to IsChecked won't work and that markup has to bind Checked. Tests should pin down three things: IsChecked mirrors Checked both ways, setting IsChecked raises no CheckChanged, and TextColor round-trips through the mark.